The test comments for download failures and existing-file handling start with labels like "J10:" and "J11:". These refer to items a reader of the test file cannot look up, so they mean nothing to them. The comments should describe the behaviour each test covers on their own, without those labels, so the file stays readable as it changes.

Several comments above the [Fact] tests in this file start with "J10:" or "J11:". That includes the retry test covering MaxRetryCount (2 in the tests), the overwrite-prompt test, the no-length test, and ExistingFileIsOverwrittenWhenChecked. The rest of each comment already explains the behaviour: silent retries, 500 versus 404 offering a retry, "Restart failed downloads", the name(n).ext numbering, and overwriting without asking when the option is checked. The labels add nothing a reader can follow. I could try to map them to something meaningful, but the comments already stand alone, so dropping the prefix and capitalising the first word is the cleanest fix.

This touches comments only, so test behaviour stays the same and no new test is needed. The Requests helper and the test bodies are untouched. No other files are changing. The same labels probably appear in other test files and maybe in product code, so I still need to search the project for "J10"/"J11"-style prefixes and clean them up the same way for consistency.